This drawing task no longer fits the current SolidQueue task API. It imports namespaces that are stale or unneeded, asks for the old silent drawing-open mode, and refers to tier names that have changed. It should build cleanly, open drawings resolved, and be offered from the Professional tier up, like the other drawing tasks.

Today the task imports a static `SolidQueue.AddView` and `SolidQueue.Tasks.Tasks.Drawings`, which are probably stale. It also declares `SupportedOpenDrawingMode` as `OpenDrawingModeE.Silent` and includes itself when `tier >= SolidQueueTierE.Tier1`. Sibling drawing tasks are moving the same way. DeleteDrawingSheet, DrawingViewQuality and the sheet-rename task all switch to `OpenDrawingModeE.Resolved` and `SolidQueueTierE.Professional`. So I'm aligning this task with that shared convention rather than inventing something task-specific. I drop the two usings instead of fixing their paths, because nothing in the parts I'm touching appears to need them. I'll confirm that by building.

Resolved mode probably matters for a task that works with drawing views, since those rely on the referenced model being available. I keep the `>=` comparison, so tier ordering still decides inclusion. I still need to check where `Professional` sits in the enum compared with the old `Tier1`. A test should assert that the task reports `Resolved`, is included at `Professional`, and is excluded below it. The project must also compile without the removed usings.